The interop wrappers for the item controllers assign the return value of il2cpp_runtime_invoke to a local that nothing reads, for example in the DisplayItemShortcutController constructor and its OnEnable. These calls run a native constructor or a void method, so the returned pointer means nothing. The dead locals add compiler noise about unused variables and make readers think a result matters. I want these wrappers to call the native method without keeping an unused result, while leaving behaviour unchanged. That means the same native call, the same arguments, and the same exception check afterward.

In DisplayItemShortcutController the parameterless constructor chains to the pointer-taking constructor, which gets the object from il2cpp_object_new. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer from Il2CppObjectBaseToPtrNotNull(this), null arguments, and an out exception. It stores the return value in `var result`. OnEnable follows the same pattern with NativeMethodInfoPtr_OnEnable_Private_Void_0, after a leading standalone Il2CppObjectBaseToPtrNotNull(this) call. In both places `result` is never read. Only the out exception is used, and it goes to Il2CppException.RaiseExceptionIfNecessary.

The cause is simple. Both targets are a constructor and a method that return void, so the invoke result carries no useful value. Keeping it as a named local produces warnings about unused variables and hints at a meaning the code doesn't have.

The fix is to make the invoke a plain expression statement and keep everything else as it is. The out variable declared inline stays, because it is still passed straight on to RaiseExceptionIfNecessary. The leading Il2CppObjectBaseToPtrNotNull(this) in OnEnable also stays. It looks redundant, but it runs a null check on `this` before the call. Removing it is a separate decision from dropping an unused result. I could instead discard the value with `_ =`, but that keeps the same suggestion that a result exists. A bare call states the intent better.

Other wrappers need the same treatment: DisplaySubscribeItemShortcutMenuController, PickUpItem, RefreshShortcutUseCaseController, SubscribeItemShortcutController, RawItemDatabase, CategoryScrollController, and probably more. Their styles differ, but the pattern is the same. In SubscribeItemShortcutController, `exc` is initialised with `default(IntPtr)` before being passed as `out`. That initialiser is also useless, because an out argument is always assigned by the callee. In DisplaySubscribeItemShortcutMenuController the shortcutNumber getter and setter each go through a temporary `__unbox` pointer. That can become a single dereference of the computed field address. The write still goes directly to native memory, and there is still no range check. Any wrapper that actually returns a value has to keep using the invoke result, so I only touch void-returning calls.

A test should show that behaviour is unchanged. Constructing the controller still runs the native constructor, and OnEnable still invokes the native method. A native exception raised in either call still comes back as a managed exception through RaiseExceptionIfNecessary. For the shortcutNumber property, a round trip should read back the value that was written. A build with unused-variable warnings treated as errors would also catch any place that still keeps an unused result.